When a level is configured as an FTUE level, its shape list is never filled, so asking it for its shapes or for the shape to incite a smash fails unless some non-FTUE Configure ran first. Every level, tutorial or not, should know its shapes right after being configured.

Right now Configure only builds m_shapeList inside the branch that does the non-FTUE setup. That is the same branch that swaps objects and destroys arena objects. An FTUE level skips that branch, so m_shapeList stays null. GetShapes and GetShapeToInciteSmash then depend on an earlier non-FTUE call. The doc comment even writes that requirement down as a caveat, which is a trap for callers. The shape scan has nothing to do with swapping, so I'll move it out of the conditional to the end of Configure. It then runs on every path, and I'll cut the caveat from the summary.

I'm keeping the scene-wide FindObjectsOfType search. It still runs after any DestroyImmediate calls in the non-FTUE path, so destroyed arena objects are not picked up.

A test should configure a level with isFtue true and check that GetShapes returns the scene's shapes and not null. It should also check that the non-FTUE path still lists the same shapes as before.